The Desktop commands and services code has built up using directives that nothing references anymore, for example ModelManagement Dtos, Cloud Utils.Utils, UI.Dialogs and Views.Shell.ModelManagement in one command file. They clutter the files, blur the real dependencies and cause unused-using warnings. I want them cleaned out with no change in behaviour.

This command file in the Desktop.Commands namespace imports Model.Cloud.ModelManagement.Dtos, Model.Cloud.Utils.Utils, UI.Dialogs and Views.Shell.ModelManagement. Probably none of their types are used in the body anymore, so the directives are leftover noise that suggests dependencies on dialogs and shell views that don't exist. I'll drop those four and keep ModelManagement, Utils.Services, the Infrastructure and StandardDomain namespaces, and the HttpStatusCode and UiUtilities aliases. The cause of the leftovers is unclear to me. In a few sibling files the work is not purely cosmetic: one moves from the Microsoft.Practices.Unity import to plain Unity and drops the Prism Modularity and ServiceLocation imports while keeping Prism Regions, and another swaps App.LicenseGuard.RemoveFeature for App.Licensing.Checkin. Those should be handled as deliberate changes, not mixed in as cleanup.

The main risk is removing a namespace that an extension method or a XAML-generated type still needs. Extension methods won't show up as obvious references, so each removal needs a full compile. No new behaviour needs a test. A clean build with no new errors, plus the existing command tests passing, is the check.